Two faults in the breakfast minigame go untested, and the kitchen test scene cannot show them. When the animal eats a toast slice, the slice fades out by changing the material that every slice shares, so later slices (and the prefab) stay faded. Also, if the cereal box is let go above the bowl with the shelf's back behind it, it falls onto the bowl and pours even though nobody is dragging it anymore. I want slices to fade on their own and a released box not to pour, with tests that hold both in place.

Today the kitchen scene built for these tests has no bowl trigger, no shelf back and no bread textures. The toast material carries no `_OverallAlpha` value. The cereal box is made with the same `Draggable` helper as the milk box and the apple. None of the tests eat a toast slice or let the cereal box drop onto the bowl, so the two faults go unseen.

The slice fault is probably in how the eaten slice fades: it writes `_OverallAlpha` on the renderer's shared material and not on its own instance. Every slice made from `breadSlicePrefab` uses that one material, so the fade leaks into all of them. The fix belongs in the slice's fade, which should work on a per-slice material. The scene must give the toast material `_OverallAlpha` set to 1 first, so that a leak shows up as a changed value. The game probably also chooses a bread texture per slice now, or did so before, so the scene needs a `breadTextures` array like the existing `appleTextures`. I still need to check that in the game code.

The cereal box is the more awkward one. Its behaviour takes touches on the box itself and not from a touch point, so building it with `Draggable` models the wrong thing. I will make it a plain box with a `Rigidbody` and `PhysicDrag`, and give it a `BottomPoint` half a unit below its centre, since its script probably measures from there. The bowl needs a real trigger with `BreakfastBowlTrigger` a little above the bowl, because that is what notices things arriving in it. I also need a `ShelfBack` box behind the drop point. Releasing the box there lets it fall through the bowl trigger. The fix should make pouring depend on the box still being dragged, not on the trigger being entered. Simply ignoring the trigger would break the normal pour while dragging, which the existing muesli test depends on.

For the slice, the test lets the first part finish, as the existing flow does. It then takes the shared material from the prefab's `Model/ToastNormal` renderer and carries a live slice to the mouth. After half a second it checks that the slice object is gone and that the shared alpha is still 1. Checking the prefab's material, not the slice's, is the point: a fade done on an instance leaves it alone. I put this after the apple is eaten and before pressing complete, so the rest of the test stays as it is.

For the box, a new test drags it to (-4.5, 7, 0), which is above the bowl and in front of the shelf's back at z 4. It lets go, runs two seconds, and asserts that the box's collider is still enabled. Pouring probably turns the collider off, so an enabled collider means no pour started after release.

Edge cases to check: the bowl trigger must not catch the apple or milk box in the flows that already pass. The shelf back sits at no parent, away from the machine and the cup. The slice's material instance should be made only when the fade starts, so untouched slices keep sharing one material.